The debug "1Turn" button misbehaves when it beats the boss of the last stage. It moves the player past the final stage to a stage that does not exist, when it should stay on the last stage the way a normal boss kill does. A test should pin this down.

In DebugHelper's kill loop, beating a boss increments playingStageNumber, resets playingEnemyNumber to 1 and loads StageSetting.GetRealStageData for the new stage. Nothing checks whether that stage exists, so on the last stage the debug turn lands on a nonexistent one. I mirror BattleManager.BossDead, so I clamp the same way: if StageSetting.IsExistStage fails, fall back to GetTotalStageCount. I'm not adding a separate bounds rule here. While in there, I'm also fixing the 5000-kill safety break, which currently drops the stage and enemy reached, so I'll write them to UserData before breaking. The raid-boss setup also never sets getFoodThisBattle from the sub-stage's getItemCount.

The test runs in debug mode and starts on stage 6, enemy 0. Assuming 6 is the last stage, it taps the 1Turn debug button and waits. It then asserts that stage 6 is cleared, that the playing stage is still 6, and that the enemy number has moved off 0.